The XML configurator page has three glitches. Loading options that turn off an entity group leaves that group checked. Switching files in the occurrence view while no tag is selected misbehaves instead of showing an empty view. Clearing the character box without typing in it wipes the Unicode box. Each display should match the actual state.

When options are loaded, the entity-group loop only sets Checked to true for groups in GetSupportedEntityGroupes and never clears the others. A group checked earlier therefore stays checked after loading a configuration without it. I'll assign Checked from the Contains result directly so every item is set either way. In comboFiles_SelectedIndexChanged, the early reset covers a negative index or an empty list but not a null cachedTag. With no tag selected, the rest of the handler probably works on a missing tag. Adding cachedTag == null to the guard reuses the existing reset of rtbOccurrence and listItems.

The character handler blanks textUnicode whenever textCharacter ends up empty. The two boxes probably update each other, so a programmatic clear of textCharacter also wipes what the user is editing in textUnicode. I'll only clear when textCharacter has focus. Tests should check that loading options without HTMLLatin1 unchecks its item, and that changing files with no tag selected leaves the occurrence text empty.